Text objects misbehave in three ways. A selected text that should show its selection is not outlined where it was drawn, because the caller never receives its bounds. A slide-in animation ignores its delay and start. SetText with word mode off keeps painting the old words. All three should be fixed so text draws and selects correctly.

In Paint, the text object "reports" its bounds by assigning a new GRectF to pSelected. That only rebinds the local parameter, so the caller's rectangle never changes and the selection outline lands in the wrong place. Turning the parameter into ref or out would change Paint's signature for every object. Instead, when the caller passes a GRectFMutable, I copy m_objRect's x, y, width and height into it. The sprite's Paint needs the same treatment so the objects stay consistent. The animation setup stores the start point, delay and time but never m_animateStart, so elapsed time is probably measured from a stale value and the delay is skipped. I'll stamp it with GSystem.GetTime() there.

SetText reparses words only when bit 0 of m_textFlags is set. Otherwise an earlier m_pWords survives and is still painted, so I clear m_pWords and m_nWords in that case. A test should check that a selected text is outlined in red where it is drawn, and that a slide-in text is drawn at its start position while its delay runs.